The service administration page, with its Services, Service Levels and SLA grids, no longer builds. The business layer's entity manager enumeration now names each member after its entity manager class, and the page still uses the old short member names. It should build again and behave as before: each grid bound to the right manager, the same default sort, the same edit pages, and the same find and export behaviour. Until then the web interface cannot compile, which blocks every administration desktop.

This code-behind wires up three desktop grids. DesktopGeneralDataGrid2 is for services, sorted on "ServiceName ASC" and opening ServiceEdit.aspx. DesktopGeneralDataGrid3 is for service levels, sorted on "ServiceLevelName ASC". DesktopGeneralDataGrid4 is for SLAs, keyed on "SLAID". It also sorts on "ServiceLevelName ASC", so agreements list in service level order. Each grid receives a member of EntityManagerEnum in InitializeDesktopDataGrid. The same members go to businessService.CreateEntityManager in the three Create...DataGridFindEntity helpers and in the three export handlers. Each export handler calls FindEntity and then ExportEntity with the matching ExportReportEnum value.

The code uses EntityManagerEnum.Service, EntityManagerEnum.ServiceLevel and EntityManagerEnum.SLA. Those names no longer exist. The enumeration now spells members as the manager class name, for example ServiceEntityManager and IncidentCategoryEntityManager. That matches the casts elsewhere, such as (ServiceEntityManager) on the result of CreateEntityManager. Every reference here breaks: three grid initialisations, three find-entity helpers and three export handlers, nine in all.

The fix is to point each of those nine references at the renamed member for the same manager. Nothing else on the page changes. Key columns, sort expressions, edit page paths, the two false flags, the column set and the toolbar event handlers all stay as they are. I could ask for the old short names to be kept as aliases on the enum. That would mean two spellings for the same value across the whole solution, and the other pages are already moving to the new names. I could also factor the repeated CreateEntityManager calls into one helper per entity while I'm in here. That is a separate refactor, and mixing it into a rename makes the change harder to check, so I'm leaving it out.

I need to be careful with the mapping itself. Service must go to the service manager, ServiceLevel to the service level manager and SLA to the SLA manager. Each find helper casts the result of CreateEmptyEntity to ServiceEntity, ServiceLevelEntity or SLAEntity. If I pick the wrong member, it still compiles and only fails at runtime with an invalid cast. One open question is whether the grid control persists DesktopEntityManagerEnum between postbacks. If it saves the name as text rather than the numeric value, a page rendered before deployment could fail on postback. That still needs a look.

The rename is solution-wide, so this page is only one of many. The incident history control, the request category setup and the incident category, origin and closure classification grids need the same treatment, including every DropDownListHelper call that takes the enum. At least one control's base class is also being referenced under a different namespace, Renridor.ServiceDesk.SimpleWebInterface.ControlBase. Before calling this done, I should search the whole web project for any remaining short-form enum members.

Beyond a clean build, a test should confirm that each grid creates a manager of the expected type. It should check that the service, service level and SLA find helpers return FindEntityData whose entities cast without error. It should also check that each export handler passes ExportServiceLevelList or ExportSLAList, or the service list report, to the matching manager. A quick manual pass on the page would cover the default sorts, especially the SLA grid ordering on ServiceLevelName. It would also confirm that row selection still opens the right edit page.